The main studio form's event-handling code is very hard to work on. Helpers, fields and controls carry unclear names such as agy, agz, c3c33d550a651c43, eb2ff4faeac3cdc5 and d2ba7ccfb6f08a1b. Partial files of the same form disagree on what they call the same thing, for example GetSelectedProject against a cryptic getter, or ShowErrorDialog against ahs. Every member the form uses should get one clear, descriptive name, applied the same way across all its partial files and the property helpers. The menus, toolbar and list behaviour should stay as they are, so the form can be maintained safely.

The form's handlers work, but almost none of the members they call can be read. agz() returns the selected ServerDocItem and agy() the selected ServerDoc. c3c33d550a651c43() gives the selected folder and d2ba7ccfb6f08a1b() the current project. eb2ff4faeac3cdc5 is the item list view, aba the tree view, abl the status bar and b44c7c15d45d98f2 the toolbar. aig opens a document, aif shows it in an external viewer, ahs reports an exception, ahk loads a folder's items and ahe reacts to a project being selected. To follow something like mnuLinkFile_Click I have to keep all of that in my head. Some partial files have already drifted toward readable names that don't match: GetSelectedProject, UpdateDocumentList, ShowErrorDialog, PopulateFolderList. So the same concept now appears under two names.

I'm going to pick one vocabulary and apply it everywhere. The getters become GetSelectedDocItem, GetSelectedDoc, GetSelectedFolder, GetProject, GetFolder and IsMultiSelect. The controls become EXLVItems, EXTVList, EXSBMain and EXToolBar. The actions become OpenDocument, ExternalView, ShowException, ShowDocumentItems, LoadItemsFromFolder, FillDocListItem, FillDocItemListItem, RefreshSelectedDocuments, RefreshSelectedFolder and ProjectSelected. The fields become FServerProject, FRedLight, FGreenLight and FLayout, and the folder touch becomes Touch. The sorter class becomes ListViewItemSorterDoc. The main alternative is to keep the half-readable names some files already use, like GetSelectedProject and ShowErrorDialog, and rename only the cryptic ones. I'd rather converge on one set, so the existing readable names change too: ShowErrorDialog to ShowException, UpdateDocumentList to RefreshSelectedDocuments, btnPropsOK_Click to menuFileProperties_Click, and PopulateFolderList to FillFolderNode on the selected node. The property-page code that reaches into the form through age.d2ba7ccfb6f08a1b() switches to FormMainX.GetProject().

Some cases need more than a mechanical rename. In btnCheckTemplate_Click the template ID currently comes from GetSelectedDocItem().GetTemplateID(). Under the new naming the doc-level getter is GetSelectedDoc, so I have to confirm which object actually carries GetTemplateID before I settle that call. The toolbar switch is the riskiest spot. Cases 0 and 7 currently go to ail and aim, and I'm pointing them at aiu and aiw, while case 8 keeps aiv. I need to check which handler each toolbar button is meant to run, so the buttons keep doing what users expect. miOpen_Click only calls aig(agz()). It appears redundant next to miSetDefal_Click, which opens the selected item through OpenDocument. Before I delete it I still need to confirm that the designer code doesn't wire it to any menu item.

Because this is a C# partial class, every other partial file, the designer file, and external users like the properties helper must be renamed in the same pass, or the build breaks. Renaming controls means the designer's field declarations and InitializeComponent have to follow. Event subscriptions in the designer such as treeView_AfterSelect and toolBar_ButtonClick keep their names, so they are unaffected.

Null handling should stay exactly as it is. For example, mnu1Edit_Popup still checks GetSelectedDocItem() against null before dereferencing it, and GetSelectedDoc().GetDefaultDocItem() in miShowDefaultItem_Click still has no guard. I'm not adding or removing checks in this pass.

For verification, the project must compile with no leftover references to the old names. A smoke test should cover the popups on the edit, tree and item menus and confirm the same items show and hide. It should click each toolbar index, especially 0, 7 and 8, and check which dialog or action appears. It should also check that folder sort order follows GetFileOrderAlphabetical, that the proxy status light redraws red and green, and that the refresh and relink paths still reload the project through ProjectSelected.